The extraction code stores the directory that will hold an extracted entry in a variable called `tempfolder`. That name suggests a temporary location, but it is really the entry's final destination. Rename it so the code says what it does, with no change in behaviour.

When an entry is extracted, the code first checks with IsInsideDirectory that the full file name stays under the target directory. It then takes the directory part of fullfilename and creates that directory if it does not exist yet. The variable that holds this path is called `tempfolder`. Nothing about it is temporary: it is the real destination folder, and the file is opened and written there. Anyone reading the later steps, such as the check for an existing file, could think a temporary staging directory is involved.

I'll rename it to `targetFolder`, which matches the `targetDirectory` parameter already used next to it. This is only a local rename. It changes no behaviour and no public surface, and the existence check and directory creation stay as they are. No new test is needed beyond the existing extraction tests still passing.